When restartcassini cannot open or restart the Cassini service, it prints the error but still exits with code 0. Scripts and schedulers that call it then believe the restart worked. The program should exit with a non-zero code whenever the restart fails.

Right now the restart code catches any exception around the stop/start and WaitForStatus calls. It logs the message through wLog and returns normally, so the process exit code stays 0. That is also why the test helper Run can assert an exit code of 0 in every case, including UnknownServiceIsReported. Setting Environment.ExitCode = 1 inside the catch is the smallest fix. It keeps the existing logging and control flow, and every caught failure is reported without restructuring Main into a return-code path. One thing I still need to check is whether anything later in Main resets the exit code or calls Environment.Exit explicitly.

In the tests, Run gets an optional expected exit code that defaults to 0, so the successful-restart tests keep asserting 0 unchanged. UnknownServiceIsReported passes 1. That pins down both that the "Cannot open" message is still printed and that the process now fails with code 1 when the service is missing.